When a push message's data payload lacks any of title, body, sound, badge or url, the notification comes out partial. Often the title survives while the body is dropped, depending on which key was missing. Every field that is present should be used, and a missing key should just leave that one field empty.

Today the message handler reads each key with the Data indexer, in order: title, body, sound, badge, url. The indexer throws when a key is absent, so the first missing key aborts the rest of the reads. The catch then posts a notification from whatever was already filled in. A message with no url key still shows its title and body, because url is read last. A message with no body, though, also loses sound, badge and url, even when those keys are present. The fields end up depending on key order and on an exception, not on what the message holds.

I'll read each key with TryGetValue instead, keeping the string.Empty default when a key is absent. That way the try block runs through normally and only the missing field is blank. I'm not adding a ContainsKey check before each indexer read, because that looks the key up twice. The surrounding try and catch stay in place. The existing "No url key" device test still expects the title and body. Its comment now probably shouldn't say the missing url is what routes the message to the "Closed" path. A test should push a message missing a middle key such as body and check that the fields after it still come through.